The Part 002 mapping and monitoring jobs (15 to 24) are only checked by scattered tests that start midway through the flow. I want one job-by-job suite that follows each job from the program tree item, through the workspace controller, to the project's objects, without duplicated checks elsewhere.

Right now this class has a test, AnotherApplicationInTheControllerIsInStepOnlyAfterDownloadAndAListIsTracedOnce. It connects to a controller running another application and checks that ConnectedAndSync stays false until DownloadCommandExecute succeeds. It then checks that a watch list id, once traced, cannot be added again until it is removed. The force-bit, refused-write and motion task table tests in the neighbouring classes have the same problem: each covers one piece of a job on its own terms, not the path a user actually takes.

I'm writing MappingMonitoringJobTests so each job starts the way ProgramWorkspacePresenter would start it, by selecting the tree item on ProgramWorkspaceController with a real CPU from CatalogHelper. The presenter's views can't load in tests, so I drive the controller directly. This in-step and tracing check belongs with those jobs, so I'm taking it out here instead of keeping two copies. The new suite still needs to cover the download-before-sync and trace-once rules. While wiring the CPU, I'm also adding one FastCounter per high-speed counter, on its counting input, so the fast counter jobs have objects to reach.